The solar map's top-corner buttons (menu, pause, fast forward and ultra fast forward) do not compile. Their hover handlers fetch tooltip text through the current instance, but the tooltip builders are not reachable that way from this code. The wider build is broken by similar member-access and type mismatches across several files. This file needs fixing so the project builds again. The buttons should keep behaving as they do now: the same images, the same tooltips, and the same click actions for the escape menu, pause and both speed-up modes.

Each top-corner button on the solar map is registered with Helper_AddNonSystemButton and given a delegate. On every mouse event the delegate sets Game.Instance.ButtonImageToDrawTwice and Game.Instance.SolarMapTooltipTextForStandardAnchoring. After that, only on an unhandled first left mouse-down, it runs the action: EscapeMenu.Instance.Show, DoPauseButtonLogic, DoFastForwardButtonLogic_SolarMap or DoSuperFastForwardButtonLogic_SolarMap. The tooltip text comes from this.GetButtonTooltip_Menu, this.GetButtonTooltip_Pause(true), this.GetButtonTooltip_FastForward(true) and this.GetButtonTooltip_UltraFastForward(true). Those calls are what break the build. The GetButtonTooltip_* helpers are probably static members of Game, so reaching them through `this` fails. Either C# rejects a static call made through an instance, or the surrounding class is not Game at all and has no such members.

The smallest correct fix is to qualify the four calls with the type, Game.GetButtonTooltip_*, and pass the same arguments. I could make the helpers instance methods and keep `this.` instead. But that would mean changing their declarations and every other caller, and the surrounding code already goes to Game.Instance for state, so `this` is probably not the Game object here. I could also write Game.Instance.GetButtonTooltip_*, but that only works if the helpers are instance members. Qualifying by type keeps the delegates' behaviour the same and leaves the tooltip code alone. I should still check that the helpers don't read per-instance state that this call site was expected to supply.

The same kind of build repair is needed elsewhere. IsTrialModeBaseGame and DisplayingExtraSolarMapData now go through Game.Instance. Ship.workingMovementPoints is used as a type member. DrawImageScaled's named arguments become FlipX, FlipY, SkipEffectivePositioning, DrawFrom, RotationAnchor and Layer. World.Instance.SolarMonths gets an explicit float cast wherever it is stored in float fields. The Popup.Instance.Show calls need their arguments reconciled as well. Other files are not shown, so I need to search for any remaining this.GetButtonTooltip_* calls in other button builders, for example the galaxy or combat bars.

Nothing about logic changes. The ultra fast forward button stays inside its existing condition. The pause and fast-forward images are still picked from IsSimulationPaused and SimulationSpeedSetByPlayer (5f and 80f). The tooltip is still set before the mouse-down early return, so hovering alone shows it. The main check is that the project compiles. Beyond that, a test should confirm that hovering each button sets SolarMapTooltipTextForStandardAnchoring to the matching Game tooltip text. It should also confirm that only a left mouse-down triggers the escape menu, the pause toggle or the speed change.